The folder tree control is wired to its node context menu. Its Undo, CreateNewFolder, ImportItem and DeleteItem methods forward to that menu, and selecting a node overwrites the menu's item list. The tree should stop driving that menu, so the two can be separated and the commands handled outside the tree.

Today the navigator entry points Undo, CreateNewFolder, ImportItem and DeleteItem in this control call nodeContextMenuStrip1's CommandUndo, CommandCreateNewFolder, CommandImportItems and CommandDeleteItems. TreeView1AfterSelect also sets nodeContextMenuStrip1.ItemNodeList to the selected SourceControlItem, because, as the comment there says, the navigator commands (GetLatest, CheckIn and the rest) act on the menu's item list. The menu is really the hidden owner of both the selection and the command logic. To break that, I remove those calls and the ItemNodeList assignment, and leave the four public methods with empty bodies so the interface they belong to still compiles.

After that, AfterSelect only casts e.Node.Tag and raises NodeClick with a NodeClickEventArgs. Whatever handles NodeClick is probably where the selection has to be tracked now. Once these methods are empty, nothing in this control carries out the commands. I still need to check every caller of these methods and of GetLatest and CheckIn, and confirm the work is done somewhere else. Otherwise the buttons would silently do nothing. Tests should drive these commands the way a user does and check the result in the workspace, not just that a call was made.